The resources class stores its cached ResourceManager and its CultureInfo override in fields typed as object, so every read needs a cast. The fields should carry their real types, so the accessors read plainly and type mistakes are caught at compile time.

At present, Resources keeps resourceMan and resourceCulture as plain object fields. The ResourceManager getter builds a manager into a temporary local, assigns it to the field, and then casts the field back to ResourceManager on return. The Culture getter casts resourceCulture to CultureInfo in the same way. The behaviour is fine, but the casts only hide the real types, and a wrong assignment would fail at runtime instead of at compile time. Giving the fields their proper types removes the casts and lets me assign the new ResourceManager straight to the field without the local. The lazy null check and the resource name stay as they are.

The same object-typed pattern appears elsewhere in the project: Service's datDir, saveDir and the jpg/gif/png byte tables, plus casts on readKey, ListFiles and getKeyAndExt results in the form code. I'm retyping those together so no casts are left over. Nothing should change in behaviour. A check worth having is that the ResourceManager property returns the same instance on repeated calls and that the Culture setter round-trips.